The shimobe detail dialog cannot hold its rebirth visuals the way the full shimobe detail scene does. Its rebirth images, arrows and frames need fixed array sizes of 3, 2 and 3, so the dialog shows the full rebirth chain.

In the scene setup, the class Scenes registers array sizes with Engine.SetArrayLength for each UI type's array fields. ShimobeDetailScene already gets "RebirthImages" set to 3, "RebirthArrows" to 2 and "RebirthFrames" to 3. ShimobeDetailDialog, which probably shows the same rebirth information in dialog form, has no such entries. Its arrays are probably left unsized and its rebirth slots cannot be filled. I still need to check that the dialog really declares fields with these exact names. A mismatched name would probably fail quietly or at registration time.

The simplest fix is to add three matching calls for ShimobeDetailDialog right after the scene's, with the same counts. That keeps the two views consistent, and it follows the existing one-call-per-field pattern instead of adding a shared helper. A test should open the dialog for a shimobe with a full rebirth chain and confirm that all three images, both arrows and all three frames are present and populated.